Two data-loss problems need fixing. Opening another folder while edits are unsaved just replaces the loaded tables without asking, so the edits are lost. Exiting and answering "Yes" to save only writes the table on the current tab, and the window closes even if that save fails, so edits on other tabs or a failed write are silently discarded. Opening should ask first, and cancelling should keep everything as it was. Exiting with "Yes" should save every modified table and stay open if any save fails.

Right now `CheckCanClose` shows one Yes/No/Cancel prompt and, on Yes, calls `SaveFile` once. `SaveFile` writes only the current tab's table, and the return value is ignored, so the close goes ahead whatever happened. The open-folder path never calls `CheckCanClose` at all. I'll let `CheckCanClose` take the question text so opening can reuse it with its own wording. On Yes it should walk the item, monster and magic managers, select each modified table's tab, save it, and return false if that table is still modified afterwards. That "still modified" check is how I detect a failed or cancelled save without changing what `SaveFile` returns. I prefer this to having `SaveFile` save all tables, because it keeps the one-tab-per-save behaviour the menu relies on.

In the open test, after loading I edit row 0, column 1 of the item grid and open the server folder again. When the prompt comes up I click Cancel. The test then checks that the item table still holds the edit and that `_currentDataDir` still points to the first folder.

In the exit test I edit an item, switch to tab 1 and edit a monster. To force a save failure I move the data folder away before clicking Exit and answering Yes. The expected dialog captions are "提示" and then "错误", which is probably the error box `SaveFile` shows, and the form must still be visible. Then I move the folder back and exit again with Yes. The form should close, and both cfg_item.xls and cfg_monster.xls should contain their edits. That proves both tables are saved, not just the one on the current tab.